The code that splits a container file into one file per message keeps the file name without its extension in a variable called sExt, and the real extension in sExt2. Anyone reading or maintaining this loop is misled about what each piece holds. The names should say what the values are, with no change to the files written.

Right now, after xmlcon.FromBuffer, the code calls Path.ChangeExtension(sConXml, null), which gives the path without its extension, and stores it in sExt. It then stores Path.GetExtension(sConXml) in sExt2. Each output name is built as sExt + "-" + iNum + sExt2. The result is correct, but the names are backwards: the one called "extension" holds the base name. That makes it easy for someone to get the order wrong later.

I'll rename the first variable to sBaseName and give the name sExt to the variable that really holds the extension. I'm renaming instead of adding a comment, because a comment doesn't stop the misleading name from being used. The joined string keeps the same order, so a file such as foo.xml still becomes foo-1.xml, foo-2.xml and so on, and a name with no extension still produces foo-1. A test should split a container with several messages and check those exact output names.